The adapter misbehaves on machines whose regional settings use a comma as the decimal separator. Intensity and allele-frequency values go to the external CNV tool with commas, and the tool's confidence and value columns are read back with the local culture. Regions then come out wrong or fail to parse. Separately, when RedirectOutput is on and the tool prints a lot, the adapter can hang forever waiting for it to exit. Numbers exchanged with the tool should always use a dot, whatever the locale. Chatty tools must not stall the run.

Today `getColumnValue` turns every float it writes into the tool's input file with a plain `ToString()`. That covers LogR, BAlleleFreq, the raw and normalised X and Y, and HetFreq. The existing comment already admits that the separator follows the current culture and that the external tool has to cope. On the way back, the output parser reads the confidence and value columns with `float.Parse` and no culture. Under a German locale, "0.625" is read with the comma-as-decimal rules, so it either fails or becomes a very different number, and the file we write contains "0,625". The tool and the adapter disagree as soon as the host culture is not dot-based.

The fix is to pass `CultureInfo.InvariantCulture` at each of those float conversions, both when formatting and when parsing. I could switch the thread's culture around the whole run instead. But that is a hidden side effect inside a plugin that runs in someone else's host, and it would also change any formatting the host does. Explicit culture arguments keep the contract local: the file format between us and the tool always uses a dot. The integer fields (position, start and stop) and `snp.Call` don't involve a decimal separator, so I leave them alone. The ScoreThreshold comparison only works if the threshold itself is read the same way. The settings loader parses it with the current culture too, and it bypasses the clamp in the setter, so that code needs the same treatment.

The hang is a separate problem in the process runner. With RedirectOutput on, it grabs StandardOutput and StandardError, calls `WaitForExit()`, and only then calls `ReadToEnd()` on both. The comment there already warns about this. If the tool writes more than the pipe buffer holds, it blocks on write, we block on exit, and nothing moves. The standard cure is to start reading both streams before waiting. I start `ReadToEndAsync()` on each right after taking the readers, wait for exit, then take the two results. Reading them in order on one thread would still deadlock if the tool filled stderr while we sat on stdout, which is why both reads must run concurrently. I also dispose the process once its output is collected, since nothing uses it afterwards. The fallback branch that re-reads the streams stays as it is.

On edge cases: a NaN confidence still fails the strictly-greater comparison and is dropped, and a value equal to the threshold is still dropped. Invariant parsing doesn't change that. Invariant float formatting prints "NaN" and "Infinity" in English regardless of locale, which is at least consistent. The output string is assembled in the same order as before: stdout first, then stderr.

Once the adapter reads and writes with a dot, the tool can rely on it. The tool itself is outside this file, and whether it parses culture-independently still needs a look.

Tests should run the host under a comma locale such as de-DE as well as en-US. They should use a fractional BAF like 0.625 and a fractional ScoreThreshold set in config. Then the expected region appears only if the values went out and came back intact. The expected confidence in the host's printed output should be formatted in that culture. A second test should run, with RedirectOutput on, a sample with enough probes that the tool's output exceeds a pipe buffer. The harness needs a timeout and a kill, so that a hang shows up as a failure rather than a stuck run.